The document tests have nothing yet for page navigation, zoom, layout or rotation in the PDF view. A regression could go unnoticed in any of these: the left/right arrows, typing a page number in the page box, the page view's arrow keys, the 100 %, fit-page and fit-width buttons, the zoom slider, one- or two-column layout, or the 90° rotate toggle. Moving between pages must also keep each page's note. I want tests that drive these controls the way a user does and check the resulting page, zoom, layout and rotation.

The test class already opens a sample PDF through the Open helper, which returns a FormDocument with a PdfPageView1, a RichTextBox1 for the current page's note and a notes_text collection. The Run helper runs a body against a Form1, and Key sends a keystroke to a control. Other tests already click ribbon buttons with RaiseClick. Navigation, zoom and rotation have no coverage yet. The plan is two facts in the existing style, one per job: page movement with notes, and zoom, layout and rotation.

For navigation, the test opens book.pdf. The page view's PageNumber is zero-based and the page box is one-based, so after one Right click I expect PageNumber "1" while the box shows "2". I check that Left is disabled on the first page. Next I type "3" and press Enter, which should reach the last page; that assumes the sample has three pages, so I need to confirm it does. On the last page Right should be disabled. Then I type an out-of-range "9". It should leave both the view and the box on the last page rather than jump or throw. Pressing Left in the page view and then clicking the Left button should bring back "two" and then "one". That proves each note is saved when its page is left and reloaded when the page comes back. Checking the first two entries of notes_text pins down where the notes are stored.

For zoom, I set 100 % and expect Zoom 100 and the slider text "100%". The fit checks depend on the window size, so I avoid exact numbers. At 100 % a point is 4/3 of a pixel, so an A4 page of 595 by 842 points spans 842 × Zoom / 75 pixels in height. Fit page must keep that within ClientSize.Height. Fit width must put 595 × Zoom / 75 between 90 % and 100 % of the client width, which allows for margins and a scrollbar. Setting the slider's Value to 60 should set Zoom to 60.

For layout, Layout2 should give ContinuousDoublePage and Layout1 should give SinglePage on PageDisplayLayout. The rotate check box should set the first page's Rotation to 90 when checked and back to 0 when cleared. That tests the document model, not the rendering, which is steadier.

Some of the wiring these tests expect may not exist yet, so it still needs a look. The page box has to handle Enter and clamp input to the page range. The page view's arrow keys have to go through the same path that saves the note. The Left and Right buttons have to update their Enabled state. The slider's value has to feed Zoom. If any of that is missing, the form code changes along with the tests.